The curing-room test suite is noisier than it needs to be. Every test file repeats the same long block of using directives, and the job tests lean on incidental details: values returned from update and post calls, DTO fields that are being trimmed, and runs of one-line assertions that really check a single fact. That makes the tests brittle when the application DTOs shrink and hard to read. I want the tests to check the same behaviour through the services' read side, in fewer and denser assertions, so they keep passing while the DTO surface is cut back.

Right now the job test file opens with about fifteen using directives, and the rule test file repeats most of them. The test base file has its own set. They all share one namespace and draw on the same ABP, xUnit and Zalvotia namespaces. Since the test base is the file every test depends on anyway, I'll make its directives global and add the ones the test files need: Volo.Abp.Application.Dtos, Volo.Abp.Authorization, Volo.Abp.Domain.Entities, the AlarmClose infos, Enums and the MessageNumber toolbars. Then the per-file using blocks can go. I'm keeping this inside the test project. A project-wide setting would be the other route, but it reaches further than this cleanup needs.

The bigger issue is what the tests hold onto. The alert-setting test asserts on the Name returned by UpdateAsync. The client test reads AlertName off the object CreateClientAsync returns, and reads it again from what UpdateAsync returns. The reading test keeps the result of PostAsync to check its Id. All of these tie the tests to return shapes that I'm reshaping. CreateClientAsync's signature in the base is changing too, and the alert record DTOs are losing fields such as ClientId, AlertName, AlertSettingValue, EndTime and AlertTime. The fix is to treat writes as commands and confirm their effect by reading back. For the setting test I'll call UpdateAsync, then GetAsync and check the name. For the client test I'll read AlertName from service.GetAsync. For the reading test I'll take the single item from the current-value list and check its Id and Temperature there. That tests the stored state, which is the actual behaviour, rather than an echo of the input.

The client update input drops DeviceNo and keeps only Name and AlertId. I still need to confirm that the update path accepts a missing device number in the test setup. It probably does, because nothing validates it as required there. The follow-up assertion only checks the name.

For the alert assertion I'm dropping ClientId and IsClosed from the tuple and keeping AlertType, MaxAlertValue and AlertSettingValue. ClientId is one of the fields leaving the alert record DTO. IsClosed on a freshly raised alert is better covered by the close-alert tests than repeated here. I should check what AlertsAsync actually returns, because AlertSettingValue is also leaving the DTO. If the helper goes through the DTO, that field has to come from the entity or repository instead.

Several groups of one-line asserts collapse into tuple comparisons. These are TotalCount plus the top MaxTemperature, Id plus Temperature, and the SMS phone number, alarm type text and max value text. Numeric tuple members get the d suffix, for example 30d and 25d, so the tuple types line up with the double properties. Without it, an int in the expected tuple would still compare equal, as the unsuffixed 2 does against TotalCount. For the SMS I switch from comparing the whole PhoneNumbers collection to calling Single(). That still fails if more than one number is present, so the check is no weaker.

The test base also loses its XML doc comments in favour of short line comments. Elsewhere, the alert record entity loses its summaries and the client repository moves to a primary constructor. None of that alters behaviour. What the tests should still pin down: paging sorts by MaxTemperature descending and reports a total of 2; a second reading replaces the current value under the key D1_1 while both records are stored; exactly one MaxTemperature alert carries 25 against the setting of 22; exactly one SMS goes out with the formatted 25.0℃ value; and the record ETOs are published in order, 20 then 25.